For company 17, the printed invoice slip shows the wrong deduction quantity. When a second-review deduction quantity ("二审抵扣数量") is recorded, the quantity line still prints the first-review value. Printed slips must show the second-review quantity so that they match the final reviewed figures.

In the block guarded by App.GetUserPrimaryCompanyID("综合市场") == 17, the code checks whether GetColumnValue(dr, "二审抵扣数量") is non-empty. If it is, it writes cell D72 using GetColumnValue(dr, "一审抵扣数量"). The check and the value come from different columns, which looks like a copy-paste slip. The comment above the block even says the first-review quantity is printed. Since the branch runs only when a second-review value exists, printing the first-review value defeats the purpose of the condition. The fix is to read "二审抵扣数量" in the format call and to correct the comment so it says the second-review quantity is printed.

The else branch probably handles the first-review fallback. I'll check that it still reads "一审抵扣数量". I'll also look at whether the nearby tax-amount lines, like the one that uses "一审抵扣税额", have the same mix-up for company 17. Those lines fall outside this fix, though. A test should fill both quantity columns with different values and assert that D72 shows the second-review number. A second case should leave the second-review column empty and confirm the fallback still works.